When a saved CAD group file is read back, the registration list gets every group ID from 1 to the group count. Groups that were taken off the list (加工登録解除) reappear and are converted again. Reloading should bring back only the groups that were actually registered.

At the moment the loader reads every MojiCadRecord into CadData. It then clears listBox1 and fills it with "ID1" through "ID" + GrpCount. That ignores whether each group was registered. The records already carry that information in RL, where a value above 0 means the group is registered. A group marked as not-to-process keeps its records in the file, so the blind loop puts it back on the list. Conversion follows the list order, so the unwanted group is processed again.

My fix is to build the list from CadData itself. For each record with RL > 0 I add "ID" + Grp, skipping any ID the list already contains, since a group usually spans several records. Following the record order probably matches the saved order. maxID stays at GrpCount so new IDs don't collide with groups that are off the list. The test should mark record 4 (the circle) with cadMarkNotSub, save and reload the file, and expect the list to read ID1 and ID3.